The plugin does not build cleanly after its namespaces are unified under DRALAVIK.AutoCAD.Plugin. The XData code that writes support and part Xrecords into an entity's extension dictionary still trips the compiler. It should compile without errors or stale imports, and keep storing and registering the records exactly as before.

When the XData code stores a support record or a part record, it builds an Xrecord from a ResultBuffer. It then upgrades the extension dictionary to write, calls SetAt under DataName or AppName_Part, and registers the new Xrecord with the transaction. The upgrade line assigns ExtDictionary.UpgradeOpen() to a discard. UpgradeOpen returns void, and C# rejects a void value on the right of a discard assignment, so both places need a plain call. The SetAt discards stay as they are, because SetAt does return the ObjectId.

The file also imports DRALAVIK.AutoCAD.DatabaseService. Now that shared types such as DatabaseAccess are reached from DRALAVIK.AutoCAD.Plugin, I expect that import is unused or no longer resolves, so I drop it. I still need to confirm that nothing in this file depends on it. Behaviour should not change. A test should write a support and a part to an entity, then read back the Xrecords under their dictionary keys and check they hold the same typed values.